Data log files from the View Data window come out ragged. Some rows have more or fewer fields than the header. Adding a user note inserts an extra field into the row, which pushes every later value one column to the right. The live grid also names its columns differently from how a loaded file shows them, so the notes column and the "End of Datalog File" marker are not found reliably. Every logged row should have exactly the header's field count. A note should land in the notes column, and the live grid should use the header's own column names.

Today ViewData finds the notes column by looking up "Data_Log_Notes" in DataViewerDGV. That is the cleaned-up name the grid columns currently get. It then builds a list from the split DataRow and calls Insert at that index. The note becomes a brand-new field and everything at or after the index shifts right. The bound check allows the index to equal the field count, so the note can also be appended past the end. Either way the written row ends up one field longer than the header. WriteData then drops what it assumes is the trailing IsSummary value, which is probably how the misalignment has been papered over.

Build is being changed so StoreDataTable, the viewer's grid, takes the header's own names, matching how a loaded file is shown. The notes column is then probably "* Data Log Notes", so both lookups here need that name. One is the comment-position IndexOf; the other is the loop that reads the cell in row iEndRow - 1 to find the end marker. Otherwise IndexOf returns -1 and the note is refused. Instead of inserting, I assign the note to the row's existing field at that index, so the field count stays put. The bound becomes strictly less than fields.Length, because an index equal to the count no longer names a field. That case, and a missing column, now fall through to the existing message. One thing to keep in mind: assignment replaces whatever the notes field held, which is probably empty for a live row but worth a look.

The other pieces have to agree. Build must stop trimming trailing empty fields when it counts the padding. WriteData must strip the last value only when the row is as long as the header, and its padding loop must not overwrite the last real field. A test should pin down that every line of the file has the header's field count, and that the grid shows "End of Datalog File" under "* Data Log Notes".